The grid task activity screen does not work when opened. From the hall entry it should show the day's map, the task list, the progress score and the score boxes from the data the server sends at login. Instead, every lookup and request it makes goes to the wrong activity: config, day index, tasks, score, gift boxes, make-up costs, rewards, the countdown, the guide and help. The screen needs to key everything on the activity's function id, so it shows the server's data and sends its claims for the right activity.

Right now HGridTaskUI passes `id` to every call that needs to know which grid task activity it is dealing with. That includes GGridTaskMainConfig.getG in the open path, hme.gridTask.DayIndex in RefreshUI, and GActivityConfig.getIDByFunctionID in InitTime, InitDayMap, the countdown and CheckGuide. It also covers all of the hme.gridTask queries (GetGridTask, HasReceiveGiftBox, GetGridTaskScore, CheckReceiveAward, GetSupplementCost) and the requests (GetGiftReward, GetScoreReward, TaskFinishReward, SupplementGiftReward). The event handlers compare the first payload value against `id` as well. Every one of these APIs is keyed by the activity's function id. `id` is probably the UI's own identifier and not that function id, so all of them miss.

Because the UI reads the wrong key everywhere, the failure spreads. The main config comes back empty. DayIndex points at nothing, so `_curDay` is wrong and RefreshTask logs "走格子未找到当天任务数据" and falls back to an empty list. The score reads as zero. The event handlers return early because `args[0]` never matches, so a reward claimed on the server would not update the screen. Any claim or make-up the UI sends also names the wrong activity.

The fix is to use `_funcID`, the function id the screen is opened for, at every one of these call sites. I am not adding a mapping from `id` to the function id inside each call. GActivityConfig.getIDByFunctionID already shows that the code treats the function id as the primary key and derives the activity id from it. `_funcID` is the value the rest of the class should be using. I still need to confirm where `_funcID` is assigned and that it is set before the open path runs, because GGridTaskMainConfig.getG and the InitUI/RefreshUI sequence use it straight away. The help button passes the id to activityImageHelp.ShowTips, so it should switch too, along with the error log in RefreshTask so the logged value means something.

The event handlers need some care. Their comments describe the first payload value as the activity id, but I will compare it against `_funcID`. That is correct only if the model sends the function id in that slot. In the test activity, the activity and function ids are both 944, so a test will not tell them apart. I should read what hme.gridTask puts in the payload rather than trust the comment. The same applies to OnClickDayBox, which passes the list `index` to GetGiftReward and not `mapItem.index`. I am leaving that as it is, but it is worth checking that the two agree.

Opening this screen in the test environment also depends on a separate fix. A scroll component in a placeholder prefab with no art has no grid children. The scroll setup in ShineEngine needs to create one hidden blank grid, so that `_gridDataIndexes` has a slot and the screen does not fail before it gets to this UI's logic.

The test should be pinned to observable server data. It feeds a login response for the grid task with a score of 5 on day 0, opens the hall and checks that screens lists gridTask. It then checks that Text_title reads "GridTask_title", Text_progressNum reads "5" (a zero there would mean the score lookup missed), and the first progress box's Text_num reads "10". A first run offline should end at the offline alert with an error screen and nothing on the error stream. Adding the grid task response to the existing activity box test keeps that test's login data consistent.